The signer tests never check what happens when the token's card is missing from the reader. They also leave the locked-PIN case proven only inside a single test process. We want a signing attempt with no card inserted to give OpenSession_Exception, with no output file written. We also want to show that three wrong-PIN runs, each made as a separate program run, still leave the PIN locked for the next signer.

Right now the error-code test covers a wrong PIN, an unknown reader name and a missing module, then asserts that Out was never written. Nothing takes the card out of the real reader. Sign_LockedPin_GivesPinLocked makes its three wrong-PIN calls through Signer() in the same process. That only shows the lock holds within one process that has SoftHSM2 loaded. It says nothing about a user who runs the tool three times. The token fixture now owns a PcscFixture with the token's ATR, so I can call CardOut, check that Sign gives OpenSession_Exception, and put CardIn back in a finally block. That way the other tests still find the card if the assertion fails.

For the lock test I run the SignFile example under mono three times with PIN 000000, using TokenFixture.Library and the quoted TokenFixture.Reader. I assert each run's output contains "Login_Exception" rather than ignoring the result. The name changes to say it also holds after other processes. This depends on the SignFile Release build for net48 being present under _t.Root, which probably needs checking in the build. The existing PIN_Locked assertion stays as the final check.